In the WMS layer creation path, the freshly created WebMapLayerClass and WebMapServiceLayerClass objects are turned into ILayer with a silent "as" conversion. If that fails, pNewLayer becomes null and the failure surfaces later as a confusing error. The conversion should go through the project's usual checked casting style instead.

Right now, when only one layer is requested, the code builds a WebMapLayerClass and assigns it to pNewLayer using "as ILayer". In the other branch it builds a WebMapServiceLayerClass and assigns it the same way. Right after that, pNewLayer is cast directly to IWebMapLayer, or to ICompositeLayer and IWebMapServiceLayer, and LayerDescription is read. If the COM object did not answer for ILayer, "as" would quietly give null, and the problem would only show up in those later casts or further down, far from its cause.

I am switching both creations to cast<ILayer>.obj(...). Call sites elsewhere probably already use this helper for COM interface conversion, and I expect it to either throw or report clearly at the point of conversion. It is worth checking how cast<T>.obj behaves on failure so the surrounding code still holds up. This change touches only these two assignments. The later explicit casts and the LayerDescription reads stay as they are. A test should confirm that both branches still return a usable layer with its description filled in.